At higher game speeds a bolt can reach a shielded ship's shields and its hull in the same step, so a shot the shields should stop may still damage the hull. Shields should stop bolts before they touch the hull at every speed.

Right now Shields and Forcefield sit on the carrier's root object, so the shield and the hull share one collider. The CombatTests Exterminatus test only waits for a Forcefield hit and then checks that Strength has dropped below 60, at normal speed. It never checks that the hull kept its health. I am moving the shields onto a separate "Shields" child object in Content.Shield. That child gets a trigger body bigger than the hull, so a bolt meets the bubble first. A bolt that the bubble stops must end there. It must not go on to damage the hull in the same step. I think this layout is simpler than trying to order two components on one collider.

The test has to change to match. It speeds up with two RightArrow presses and finds the Shields component using GetComponentsInChildren<Shields>().Single(). It waits for at least 3 forcefield hits and asserts that strength is below 60 and health is still 400. Then it sets strength to 0 and checks that bolts now reach the hull. Finally it presses LeftArrow twice to go back to normal speed before the fighter checks. I also still need to check other code that reads Shields from the ship's root object.